The automation panel form (the tree of system and user actions, with run, record, new, rename, delete and properties) no longer builds. The action types it uses, such as the settings, executor, exception, action type and language type, have been moved into the same namespace as the forms, as the action exception now is. The panel still refers to them through the old `Actions` prefix. It also fully qualifies the project utility. The panel should compile against the new layout and behave exactly as before, so the browser can be built and its actions panel used again.

The panel builds the tree from two roots, "SystemActions" and "UserActions". Each one is filled from the `*.xml` files in the directory that the project utility returns. Each node's Tag holds an action settings object. Everything else keys off that Tag and off `GetActionType`: whether run, property, rename and delete are enabled, the read-only flag on the property dialog, where a new action is saved, and the rename uniqueness check. Today every one of those references goes through `Actions.ActionSettings`, `Actions.ActionType`, `Actions.ActionLanguageType`, `Actions.ActionExecutor` and `Actions.ActionException`. The directory calls go through `EldeTor.Browser.Commons.ProjectUtility`.

The exception classes are now declared directly in `EldeTor.Browser.Forms`. The other action types are meant to sit there too. The property dialog is also in that namespace and already uses `ActionSettings` with no prefix. Inside `EldeTor.Browser.Forms`, the name `Actions.X` resolves against a namespace `Actions` that no longer holds these types, so each such reference fails to compile. The cause is only the namespace move, not anything in the panel's logic.

My fix is to drop the qualifier and use the plain type names everywhere: the field `_actionLanguageType`, the return type of `GetActionType`, the casts of `node.Tag`, the `catch (ActionException ex)` in the worker thread, and the default parameter values of `ActionRecord`, `ActionNew`, `CreateNewAction` and `CreateRecordedAction`. I could instead add a using alias or keep qualifying with `EldeTor.Browser.Forms.`. That would keep noise in the one file where the types are now local, and it would not match the property dialog, which uses the plain names. For the project utility I also use the short name `ProjectUtility`. Whether that resolves through a using directive or because the class moved with the others still needs a look before I drop the qualifier. I leave `EldeTor.Commons.FileUtility.GetEncoding` fully qualified, since nothing about it is changing.

The edge cases are about keeping behaviour identical rather than about new behaviour. `GetActionType` must still default to `ActionType.System` when the selected node belongs to neither root. It must still throw when nothing is selected, because `SelectedNode` is dereferenced without a check. The worker thread's catch has to bind to the same exception type that the executor throws. If a stray `Actions.ActionException` survived somewhere, or a second class with that name existed, errors would skip this handler and fall through to the others. The default parameter values must stay constants of the enum, which the plain `ActionLanguageType.CSharp` is.

Nothing else in this file needs new logic. The Japanese node captions, the template file names `CSharp.cs` and `VisualBasic.vb`, and the duplicate-name message stay as they are. I should check that the executor, the command recorder's `GetSourceCode` and the settings file reader all use the relocated types. A mismatch there would show up as a type error at the call sites in this panel.

The first test is that the solution compiles. Past that, a test should confirm the observable behaviour is unchanged. A system action stays read-only in the property dialog when `CanEditSystemActions` is false. A recording is saved under the user actions folder whichever node is selected. Renaming to a name that already exists in either folder is cancelled with the error message. An action that throws the action exception is reported through the main form rather than crashing the worker thread.